The RadialMenu class uses several local and parameter names that are unclear or misleading. In the setup code, locals named `gameObject` shadow the inherited `MonoBehaviour.gameObject` property, so readers can't easily tell whether the menu itself or a freshly instantiated prefab is being modified. The flash loops use `component`/`component2` for Animator references, and the slide coroutine takes a duration called `aTime`. I want these renamed to descriptive names so the file reads clearly, with no change to behaviour.

Right now the setup code instantiates `characterDisplayPrefab` into a local named `gameObject`, and `SetupButton` does the same with each button prefab, then parents it, deactivates it, attaches the click listener and stores it in `mainButtons`. Because `RadialMenu` is a MonoBehaviour, that local hides the inherited `gameObject` property. It compiles and works, but a line like `gameObject.SetActive(false)` looks as if it hides the menu. That is a real reading trap, since a later edit that drops the local declaration would silently switch to acting on the menu. The flash method uses `component` in one loop and `component2` in the other, which suggests the two are different kinds of thing when both are simply the Animator being triggered. `SlideRoutine` names its length `aTime`, which says nothing about its role as the divisor that turns `Time.deltaTime` into progress along `t`.

I'm going to rename these in place. The locals become `display` and `button` after what they hold. Both Animator locals become `animator`. Each sits in its own loop body, so the same name is legal and reads the same in both places. `aTime` becomes `duration`. I'm deliberately leaving alone the `transform` parameter of `SlideRoutine`, which shadows the inherited property in the same way. It is used throughout the loop body, and the edit should stay small. It is worth a follow-up, though.

All of these are locals or parameters, so no caller needs updating. Coroutine callers pass arguments by position, though I should still check that nothing passes `aTime:` by name. There is nothing new to test. The existing behaviour should hold: buttons start inactive and land in `mainButtons` at the right index, flashes trigger on matching actions, and slides still finish over the given duration.